The callable wrapper classes in the CompilerGenerated namespace have two-letter names: cr, cp, cg, co, cq, ch and cb. Nothing in a name tells you which delegate signature the wrapper holds. Call sites in the shop, game-over, revive, login and battle code read like `new cp(...)` or `new ch(...)`. To work out which callback shape a method like SetPayCB or SetData expects, you have to look up each class. Each wrapper should instead have a descriptive name that states the delegate it wraps. Behaviour should stay the same.

Every class in this namespace derives from Callable, which keeps a delegate and invokes it through DynamicInvoke. Each subclass only narrows what its constructor accepts: Action<JSONNode>, Action<string>, Action<string,string>, Action<int>, Action<BtnItemData>, a plain Action, or Func<bool>. Some of them also carry implicit conversions. cr converts to Action<JSONNode> and co to Action<int>. ch converts to the five-argument Action<ResponseState, PlatformType, Hashtable, Hashtable, bool>, and that conversion discards its arguments and calls the wrapped method. The names cr, cp, cg, co, cq, ch and cb hide all of this, so every call site is opaque.

I will name each class after the signature it wraps: JSONNodeCallable, StringCallable, StringStringCallable, IntCallable, BtnItemDataCallable, ActionCallable and BoolCallable. BoolCallable wraps Func<bool>, not an action, but its return type is the useful part of the name. ActionCallable keeps its share-result conversion unchanged. Only the class names, constructor names and operator parameter types change. I am keeping the wrapper layer rather than passing raw delegates, because setters like SetPayCB, SetBtn, SetData and callBackCheck probably declare these wrapper types. Removing the layer would be a much larger change.

The rename breaks every reference, so each call site has to change. That includes Panel_GameOver, Panel_Shop, Panel_ShopBird, Panel_ShopPlayer, Panel_FuHuo, Panel_LoginIn and BattleMosterManage. Some of these write the fully qualified CompilerGenerated. form and some use the short form. The declarations of the receiving fields and parameters, such as Shop.BuyCB, YiJiePay's SetPayCB and FlyTime, still need a look. The same goes for any place cr is used. The check is a clean build. A test should confirm that the implicit conversions still work, for example that an ActionCallable passed as a share-result handler still fires its method.